Ending a patient's current occupation closes the open establishment and occupation history entries. It also asks for a professional state, such as unemployed, but the state is only checked to exist. The patient's recorded employment status is never changed. It should change to the requested state, as it does when an occupation is added, so the patient record matches the history.

Right now EndCurrentOccupationCommandHandler loads the patient and fails with patient_not_found if there is none. It then looks up request.ProfessionalStatePk. If that lookup comes back null, the command fails before any history is touched. Otherwise the result is thrown away. The handler sets the end date on each open establishment and occupation entry and commits everything in one unit of work. So the caller chooses a state, and the patient's PkEmploymentStatus stays on the old value. A comment even says the lookup is only an existence check.

After the history loops and before the commit, I'll set patient.PkEmploymentStatus to professionalRelation.Pk. I'll also call UpdateOccupationHealthCare with the patient's current OccupationalHealthCare and the state's Code, then persist through patientsRepository.UpdateAsync with request.UserId. That mirrors what adding an occupation probably does; it's worth confirming that path uses the same calls. The patient update joins the same unit of work, so an early error return still leaves nothing changed. I'll reword the class summary and the lookup comment to match. An integration test should end the occupation with a newly created "Desempregado" state. It should then check that the patient row's Pk_estado_profissional in CLI_UTENTES holds that state's Pk.